When a scanned QR code is not a known vehicle code, the QR unlock success handler crashes on the lookup in the QR list. Unknown codes should instead take the player back to the main menu, the same as closing the native scanner UI, and nothing should be unlocked.

In the QR unlock success callback, the handler builds a QRUnlockVehicleInfo from the scanned code and dispatches the unlock action. Only after that does it call LoadUnlock with CRConfigurationStore.Instance.QRList[code]. The existing comment admits that the indexer throws if the code is not a key. So an unrecognised code fires the unlock action first and then throws a KeyNotFoundException inside the callback, and the player is left with no sensible navigation. I want the lookup to happen before any dispatch. A miss should set CurrentNavigationState and _gameNavigationState to MainMenu, open GameScene.MainMenuSceneName through MKExternalInterface, and return.

Since QRList is used through an indexer, it is probably a dictionary, and TryGetValue would be the cleaner check. I'll catch KeyNotFoundException around the indexer, which relies only on what the code already does. On a hit, the resolved vType is passed to LoadUnlock, so the dictionary is read once. A test should cover both paths. An unknown code must end in the main menu scene with no unlock action dispatched. A known code must dispatch the action before loading the unlock scene for its vehicle type.